When the lunch lady sends the player out of the cafeteria after they have run out of actions, the bell rings and the player gets let go too soon. They can walk again before the "There's the bell. Everybody out." line has been shown and read, so the period-end line is skipped or comes out twice. The player should stay held from the bell until that line has been read once, and then be free to walk.

In the lunch lady's path for the no-actions case, the code puts the player into AnimState, plays the "Bell" sound, starts WaitToInteract(1f, 10), and also calls Interact(10) right away. A comment there admits that node 10 can be entered twice. The immediate call opens the bell's dialogue at once. The line then plays out ahead of the delayed entry, and my guess is that this lets the player reach WalkState during the one-second gap, before the coroutine's entry shows the line again. The fix is to drop the immediate Interact(10) and leave the delayed coroutine as the only way into node 10. That keeps the intended one-second pause after the bell with AnimState holding the player, and the stale comment goes too. I could keep the immediate call and cancel the coroutine instead, but then the delay is lost.

For the test, I put the player next to the LunchLady with currentActions at 0 and pick the send-out option. Then I poll in short waits and assert the state is never WalkState until the bell's line has been seen, pressing Interact whenever dialogue or options are up. It also checks that the line was read at all, that the player ends in WalkState, and that there are no errors.